The device status dialog in the firmware upload tool has two problems. It cannot be closed for good: every close just hides it, even when the application exits or Windows shuts down, which can stall shutdown. Separately, updating a device's status throws when that device's row has only a name column. Both should just work.

Today OnFormClosing unconditionally calls Hide and sets e.Cancel to true. That is right when the user clicks the close button, because callers keep the instance and go on calling AddDevice. But it also cancels closes caused by application exit, Windows shutdown or the owner form closing, so the dialog refuses to go away. I want to hide and cancel only when e.CloseReason is CloseReason.UserClosing, and return early otherwise so the default close proceeds. I prefer this to tracking a separate "really closing" flag. The close reason already tells the two cases apart, and every caller gets correct behaviour without having to set anything. I also update the summary comment to say that only user closes are turned into a hide.

The status update loop checks SubItems.Count > 0 before reading SubItems[0], then reads SubItems[1] with no bound check. A row created with only the device name would throw there. When the count is below 2, I add the status as a new subitem; otherwise I keep the existing compare-and-set. Tests should pin down two things. A user close leaves the form hidden but not disposed, while any other close reason disposes it. A status update on a name-only row adds the status instead of throwing.